When several job configuration files are uploaded at once, the upload handler reads only the file under the "UploadFiles" field name, once for every file. The others are never looked at. Each uploaded file should be read and processed in turn, so that a multi-file upload behaves as the user expects.

In ProcessUpload the loop counts over context.Request.Files.Count. Inside it, the body fetches Request.Files["UploadFiles"] rather than Request.Files[i]. Every uploaded file shares that field name, so the lookup by name probably returns the first file on every pass, and the index plays no part. An empty first file would then be passed over by the ContentLength > 0 check every time. The second file would never be examined, and the request ends with nothing done. Indexing by i is the smallest fix, and the loop already supplies i. Iterating by name, or through some lookup that returns every file under the name, would be another route, but the index loop is already there and only needs the right lookup.

The test posts two parts under "UploadFiles". The first, empty.xml, is empty. The second, job.xml, holds "not a job". It expects a redirect to /GenericErrorPage.aspx, which shows that the second file was read and refused as an invalid job definition, in the same way as the earlier refusal test. If only the first file were read again on each pass, no such redirect would occur. That makes the test a clear check that each file is processed in turn.